When a room is imported from an IFC file, its window does not keep the sill height stored in the file. Imported windows should sit at the mounting height read from the file, which for the test room is 900. The room-import test should also check the window's mounting height, not only its width and height, so that this cannot slip back unnoticed.

The room importer's test builds a 4000 x 3000 room the way SmallLevel draws its walls, with a door in the right wall and a window in the front wall. It exports the room and imports it again, then checks the walls and knots and the apertures. For the window it compares only the rounded Width and Height against 1200 and 1000. In the importer, the window is built with MountingHeight taken from the file. It is then handed to RoomOperations.ExecuteAddAperture with a center point of (0, 0), and ExecuteSetAperture then sets the distance along the wall. Placing the window by its middle at height zero probably overrides the mounting height that was read.

The fix in the importer places the window at a center Y of MountingHeight plus half the Height, so the sill lands where the file says. The distance along the wall is still set afterwards, as before. In the test I update the BuildRoom summary to say the window's sill is at 900, and I add the rounded MountingHeight to the asserted array as 900. That array comparison is what pins the behaviour down. Doors are not touched, so their assertion stays width and height only.